When the app opens an auth-complete link that carries a POD_HOST, it switches to whatever host the link names, even one far outside our API's domain. A pod host from a link should only be honoured when it belongs to the API's own domain. Otherwise the app should stay on its current server and carry on signing in.

Today, whenever podHost is non-blank, the handler URL-decodes it and passes it straight to AlrivanServices.UserSettings.UpdateEnvironmentFromPodHost. Nothing ties that host to the environment the app already uses, so any link can move the app to an arbitrary server. I'll work out the API's domain from OperatingEnvironment.APIEndpoint. For a DNS host that is its last two labels. For an IP host it is the host itself, because trimming labels makes no sense there.

I'll parse the decoded value as "https://" plus the host with Uri.TryCreate. That strips any port, and a value that won't parse is skipped. The switch happens only if the pod's host equals the domain or ends with "." plus the domain, compared case-insensitively. Requiring the dot keeps a look-alike such as "xexample.net" from matching. A rejected host is simply ignored and the handler still returns true, so sign-in continues. The test opens the auth link with a pod host on an unrelated domain and checks that the app reaches WhatsNewPage, meaning it stayed on its own server.